The user admin API quietly ignores failures. When creating a user fails, the save endpoint still tries to load the missing user instead of reporting the errors. The bulk update and bulk delete endpoints skip invalid entries and apply the rest, and they report success even when the identity store rejects a change. Newly created domain users also get a default local password, so they can sign in with it rather than only with their Windows account. Failures should come back to the caller with their reasons, and a bulk request containing an invalid user should change nothing.

Today the save action awaits either CreateUser or UpdateUser and throws away whatever they return. It then calls _userService.GetUser(userModel.UserId) and maps the result to a view model. If creation failed, CreateUser has already built a ReturnObjectResult(userModel), but nobody uses it. The lookup then runs against an id that was never stored, so savedUser is probably null and the mapping fails. I want the save action to keep the result of whichever branch ran. It should return that result whenever ModelState is invalid or userModel.RequestState.StatusCode is not 200, and only reload the saved user on the happy path.

CreateUser itself needs to say why it failed. On a failed IdentityResult I copy each error's Description into ModelState under an empty key, so the validation result sent back carries the reasons. I also reset userModel.UserId to null, because the Guid I assigned does not belong to any stored user. When the role update fails after a successful create, I set RequestState.StatusCode to 500 so the save action returns the model rather than pretending all went well. The service call no longer passes "<default-password>". With the service's new default of a null password, a domain user is created without a local password and has to sign in with the Windows account.

The bulk paths have two problems. ValidateAndConvertToUsers filters with ValidateUser in a Where before doing the lookup, so an invalid entry is silently dropped. Its null check only catches ids that do not exist. I fold the validation into the Select and map an invalid entry to null, so the existing null check rejects the whole batch. Delete also ignores the return value of ValidateAndConvertToUsers; it should return BadRequest as update already does. The list may be partly filled when the method returns false, but both callers stop before touching the service, so nothing is applied. UpdateUsersInBulk and DeleteUsersInBulk now collect the identity errors, and the endpoints map a failed result to a 500 status.

Other code has to change with this. The service's CreateUser uses a null password to pick the overload without a password. The bulk methods collect errors, and DeleteUsersInBulk returns an IdentityResult, so the interface changes too. The startup seeding should throw when creating its user fails instead of carrying on. The validation result built from ModelState should go through AddError for each message, probably so that a key it already holds merges instead of failing on a duplicate Add.

Tests should pin several behaviours. Creating a user without a name comes back with isValid false. A bulk update or delete with one invalid and one valid user returns BadRequest. The valid user's groups stay unchanged after that update. A domain user cannot sign in with the old default password.